In the communication loss report window, when saving is configured to show a save dialog and the user closes it without choosing a file, the window should stay open and offer "create report" again. This case has no test, so a regression where the window closes or stays blocked would go unnoticed.

The UI test suite covers several reports, but nothing exercises the path where the save dialog returns no file. With Report_ShowSaveDialog enabled, the create command opens a dialog, and the headless dialog probably returns nothing. What I care about is that the view model ends up with CanCreateReport true again and the window is still among UI.Windows(). The alternative outcomes would be the window closing or the command staying disabled, and either would strand the operator.

I log in as "operator", open the report through ComunicationLossReportCommandHandler, select the "Склад ООО «Вектор»" item, switch the configuration flag on, press "createReport", and wait until CanCreateReport is true. The flag is global configuration, so I reset it in a finally block to keep other tests unaffected. The test itself needs no production change. If it fails, the report command's handling of an empty dialog result still needs a look.